This view unit is full of casts that add nothing. Values are converted to the type they already have. The same object is cast twice in a row. A safe cast wraps a member that the very next line reads without any cast. A division carries a cast on both operands. The noise makes the code harder to read, and it hides the few conversions that really matter. Please strip the redundant casts here, as in the sibling view units, so each expression states only what it needs. Behaviour must stay exactly the same.

Reading through the frame, most of the casts are leftovers that restate the static type. In the control-list loop, `(WcgwMd.CtrlRefs as TStrings).get_Strings(CtrlIndex)` feeds `ControlList.IndexOf`. The line right after it calls `WcgwMd.CtrlRefs.get_Strings(CtrlIndex)` with no cast, so the member is already usable as-is. The special-risk memo uses `(CtrlMd as TCtrlMd).TypeOfControl`, while nearby code reads `CtrlMd.Id` and `CtrlMd.Text` directly. The grid fill does `as TStrMd` twice on the same expression. `FApplicationManager.Grid` is cast to `ModelNode` just to call `GetAddress()`. The hit-test result in `WCGWTreeViewMouseDown` is cast to int before being masked with `1 << (int)THitTest.htOnIcon`.

The main risk is that some of these casts are not pure noise. An `as` cast yields null on a type mismatch, whereas a direct member access on the declared type does not go through that check. So I need to confirm that `CtrlMd` is declared as `TCtrlMd` in that scope. I also need to confirm that `CtrlRefs` is statically a `TStrings` or a subclass with `get_Strings`. The unchanged sibling lines strongly suggest both are true, but I'll check the declarations. The `ModelNode` cast on `Grid` was a hard cast. Dropping it is only neutral if the grid's declared type already derives from `ModelNode` and exposes `GetAddress` without hiding it. I still need to look at that. For the hit test, the bitwise `&` against an int must still compile and mean the same thing. That holds if `GetHitTestInfoAt` returns an int-compatible value, which I'll verify.

Two spots need more care than the others. In `FScaleRatio = (double)M / (double)D`, only one cast is needed. Casting `D` promotes `M` to double, so the division stays floating-point. The comment's example of 144/96 giving 1.5, which turns the 95-pixel edit into 143, keeps holding. What I must not do is drop both casts, because integer division would give 1. The other spot is `THandleHelper.op_Implicit((byte)6)`. Changing the argument to a plain literal can change which overload the compiler picks if the helper has both byte and int overloads. The value passed as the message parameter to `SendMessage` with 277 is still 6 either way. Still, I want to confirm the chosen overload builds the same handle value, so the bottom scroll box still starts at the top.

I'll keep the cleanup limited to casts and leave control flow and comments alone. I considered reformatting the longer grid assignment chains, like `((((Gr.GetModel(0) as TColMd)...` for columns 0 and 1, while I'm there. I'll only collapse the doubled `as TStrMd` on column 2, though, because the other `as` casts there narrow from a base type and are still needed. Keeping the edit to provably redundant casts makes the review easy: each change should be type-identical.

The same sweep covers the other view units. They have the same pattern: null casts to `Component` in constructors, canvas access through `TCustomDrawGrid`, `ModelNode` casts before `GetModel`, and string casts on values that are already strings. I'll keep this file consistent with those.

Nothing here should change behaviour, so tests should confirm equivalence. `FScaleRatio` should be 1.5 for M = 144 and D = 96. Clicking a tree node's icon in a non-read-only tree should still hit the icon branch. A control linked to several items should still be listed once in the special-risk memo and the control grid, in first-seen order. Column 2 of the control grid should carry the `CtrlMd` as `VirtualData`. The application endless should still get its address and the derived "/application" and "/effective" bindings. A build without new warnings or overload changes is the baseline check.